Running BRAVILIA UPDATE STATION goes wrong in two cases. If a post also has a post-count label, that label carries the post's id, so the post label that should get the new station can be missed. A post whose alignment association was removed still gets a station from some alignment, when it should get none. After the update, only the real post label should change. An unassociated post should have an empty station and a label reading "STA. N/A".

Right now the label lookup walks the active model's graphic elements and returns the first whose LabelItemType is valid and whose Id equals the post id. A post-count label also stores that id, so the lookup can return it and not the post label. I'll add the existing IsPostLabel check to that condition. For the unassociated post, SetCurrentAlignmentFromName matches a name without ":" using alignment.Name.Contains(name). After RemoveAlignmentName the stored name is probably empty, and Contains("") is true for every alignment, so the first one wins. I could special-case the empty string, but exact equality is cleaner. It also stops a short name like "CL" from claiming an alignment whose name only contains it. The comment there should now say the match is on the whole name.

Edge cases: any caller that relied on partial names will stop matching, so the other callers of SetCurrentAlignmentFromName still need a look. I'm inferring that a failed match leads the update path to blank the station and write "N/A". The test will tell me if that's right.

In the test I extend the update-station scenario. I place a post-count label before labelling the first post. I also add a second post at 60, label it, then remove its association. After moving the alignment, the first post and its label must read 0+50, and the second must have an empty Station and "STA. N/A". The LabelPost helper now gets two SignLabelIT items for the same id, so Single no longer works. It takes Last, which is probably the post label just drawn.